The AppState singleton is hard to read and hard to use. Its level, text-length and audio-duration constants have two-letter names such as gb, gc, gf, whose meaning is known only from comments. Its methods carry opaque names such as ja(), jd() and long hashed identifiers. On top of that, several members are duplicated under a readable name and an opaque one. I want every part of AppState, and every caller including the UI forms and the account and job tests, to use one clear, descriptive name per member. Behaviour, limits and messages must not change, so that later maintenance is less error-prone.

AppState is a singleton that holds the level constants, the per-level text and duration limits, and the number of days audio is kept, along with helpers for UI text. Right now the constants are named gq, gs, gt, gb through gg, and ga, and only the comments explain them. The instance can be reached in three ways: Instance, GetInstance() and ja(). Localize simply forwards to jd, and GetString forwards to a hashed-name method. The callers in the main form and in the tests mostly use the opaque forms. Reading a test such as AccountTests therefore means decoding AppState.ja().__n2c40b6fe0743c77103277e46(product) or AppState.gd by cross-referencing.

The cause is duplication plus names that describe nothing. I could keep ja() and the opaque methods as thin aliases next to readable ones, but that keeps two ways to do each thing, and callers would keep drifting between them. I would rather fold each pair into a single member. Localize takes over the body of jd, GetString takes over the brand lookup with its fallback to Localize, and ja() goes away, leaving Instance as the accessor the forms and tests use. I leave GetInstance in place for now. The constants get names that say what they are: LevelFree, LevelStandard and LevelProfessional for the levels; TextLimitFree, TextLimitStandard and TextLimitProfessional for characters; DurationLimitFree, DurationLimitStandard and DurationLimitProfessional for seconds; and AudioKeptDays for retention. The values must stay exactly as they are (0/1/2, 300/1000/5000, 60/300/1800, 7). Unlimited is already readable and stays as it is.

One edge case is that the renamed limits must remain const. The account test's [InlineData] attributes feed them in as attribute arguments, and attributes need compile-time constants. The switch in GetLevelName, formerly jj, also relies on the level names being constants in its case labels. Setters used by the tests get readable names as well, so the auto-flow test and the licence-level tests no longer call hashed methods. JobService.jz() and its ka/kd members are still opaque. I leave them for a separate pass rather than widening this one.

Removing ja() and the old names means every caller has to move in the same step, or the build breaks. That covers FormMain's message display, its status-code texts, its menu texts and its length and duration checks, as well as JobTests and AccountTests. Other forms and services probably call ja() or jd() too, and a full search for each removed name is needed before I finish.

The existing tests already pin down the behaviour that has to survive. The free-level refusal message still reads "Free: a text may have at most 300 characters; this one has 301." The export refusal still formats with the free duration limit. Each level maps to the names "Standard", "Professional" and "Free" with the matching limits. The unlimited level still accepts a text one character over the professional limit, and CheckDuration(1e6) still passes. If all of these pass unchanged with only identifiers updated, the renaming has preserved behaviour.